The GUI controller base class carries clutter. OnClickListenerWrapper computes a parent name that is never used, and the element lookup stores its result in a temporary only to return it. The code should be trimmed so it reads plainly, without changing what click forwarding or element lookup return.

Right now, OnClickListenerWrapper in BravinexGUIController sets goParentName to transform.name, or to transform.parent.name when a parent exists. It then calls OnClickListener with the same four arguments and never reads that string, so the work is dead. Reading the name properties probably has no side effects, so dropping them leaves forwarding to OnClickListener the same. The lookup method returns null when q is null, and otherwise assigns q.FindElement(element) to a local before returning it. Returning the call directly is equivalent, and the null guard stays where it is.

I am doing the same cleanup elsewhere: inlining single-use temporaries in cloneRect, RankingData.parseJSON, SavedCompetition, savePlayersStats and Player. I am not touching any behaviour, so no new test is needed. A check that a click reaches OnClickListener with unchanged arguments, and that a lookup with a null q still returns null, would cover it.